Terrain editing is off by one. Raising or setting the height at a grid point changes the point one step further along both axes instead of the point asked for. Reading the height between the last grid point and the terrain's edge reaches past the grid. Edits should land exactly where requested, and reads near the edge should stay on the grid.

The brush loop in the height-editing code computes rX as x - rx + radius, and likewise for rZ. The loop runs over a square of side 2*radius-1, so the square spans x-radius+2 to x+radius. With radius 1 it writes only (x+1, z+1). The comment even says so, which makes the shift look deliberate, but callers pass the point they want changed. Subtracting one more in both offsets centres the square on (x, z), so radius 1 writes exactly that point. The off-grid skip stays. I'll update the comment to match. The height reader has a separate problem. It floors x and z and then takes min+1 as the neighbour, so a coordinate past the last grid point reaches index width or length. Clamping maxX and maxZ to width-1 and length-1 keeps the neighbour on the grid. It may then equal the min corner, and the distance weighting there probably still needs a look.

The test should build a small 4x4 random terrain. It checks that IncreaseAt(1, 2, 1) raises GetHeightAt(1, 2) by exactly 1, which pins the centring. It then reads at (3.5, 2.5), between the last grid point in x and the edge, and follows with a SetHeightAt/GetHeightAt round trip so the edge read is exercised before a normal edit.